The speed slider handle in settings is now placed at the middle of its track, not the left end. A saved speed to the left of that middle is never applied, and the drag reference stays unset. The handle should always start at the stored speed, on either side.

Start currently copies GameManager.instance._sliderSpeedvalue into the handle's x only when the scene x is smaller than it. That only worked because the handle used to be built at the left end of the track, so any stored position lay to the right. Now the screen builds the handle halfway along the track, at SliderStartX. A stored value left of that point fails the less-than test. The handle stays at the midpoint, and xcmpTransformPos, which is assigned only inside that branch, is never set. The likely result is wrong drag behaviour too.

I'll change the test to inequality, so the handle moves in either direction and MenuItemExitAnim's _EndPos follows it. I'll also set xcmpTransformPos after the branch, so it is set even when the stored value equals the scene x. The summary comment needs rewording to match. A test should cover stored values left of, right of and equal to the start x, checking the handle x, _EndPos and xcmpTransformPos in each case.